The elevator state only tells whether it is moving or parked at its primary or secondary position. Code that drives or displays the elevator cannot tell where a moving elevator is heading. That direction needs to be visible in its status. Separately, the menu compares ActionsClonageLG.cloneStatus against a bare 0 for "no clone", which reads poorly.

Right now ElevatorStatus has isMoving, isAtPrimaryPosition and isAtSecondaryPosition. Once the elevator leaves a position, all that is known is isMoving, with no target. I am adding inMovementToPrimaryPosition and inMovementToSecondaryPosition and appending them after the existing members. That keeps the ordinals of the current values the same, which matters if anything stores or serializes the status as an int, though I still need to check whether anything does. I am keeping isMoving rather than dropping it. Code elsewhere probably checks it, and I need to audit those checks, along with any switch over ElevatorStatus, so the new moving states are not treated as idle.

For cloning, cloneStatus is an int: 0 means no clone, 1 means the scanner is running, 2 means the clone exists. I am not turning the field into an enum, because that would ripple through ActionsClonageLG and its callers. Instead I am adding a static class, LgCloningStatus, holding a noClone constant, and MenuCom compares against that. A test should confirm that the menu's "no clone" branch still triggers exactly when cloneStatus is 0, and that the elevator reports the right direction while travelling.